Opening a project file that fails to parse leaves the in-memory state broken. The open project's entities stop resolving against its own database, because the static database references now point at the half-built project from the failed file. A failed import should return null and change nothing else, so that the project already open keeps working. Separately, a newly created project should take over every static database reference, including the one used by component collections, which today is never set.

The DeepExProject constructor sets the static dbRef on DeepExEntity, SiteModelDx and StageDx to its own GlobalProjectDB. XmlSerializer runs that constructor as soon as it starts reading a document. So by the time ImportFromXML or ImportFromXMLstream hits malformed XML and falls into the catch, the statics already point at the database of an orphaned project. The method returns null, but it has silently moved the open project's references to a database nobody holds. ComponentCollectionDx.dbRef is a second gap: the constructor never assigns it, so it probably keeps whatever it had before, and the constructor should set it as well.

The simplest fix is to save DeepExEntity.dbRef before the try and restore it in the catch. I use that one field as the snapshot for all of them. That holds as long as the constructor always sets the four fields together, and once ComponentCollectionDx is assigned there it does. One option is to build the project and then swap the statics only on success, but the constructor runs inside the serializer, so I can't stop it. Putting the restore in a small helper that sets all four fields keeps the two catch blocks from drifting apart. It also gives one place to edit when another type gains a dbRef. A missing file fails before the constructor runs, and the restore then just writes back the same value, which does no harm.

The test should create a project and check that ComponentCollectionDx.dbRef is its GlobalProjectDB. Then it should write a truncated XML file, confirm that both the file-based and the stream-based import return null, and assert that DeepExEntity.dbRef and StageDx.dbRef are still that project's database.